The online orders report screen can show the wrong data when loads overlap. If a user changes the date range or the slice filters and triggers a new load before the previous one finishes, whichever response arrives last wins, even if it belongs to the older request. The loading spinner can also disappear while the newer request is still pending. Separately, the conversion and on-time percentages can throw when a report arrives without totals. Only the most recent load should drive what is shown, and missing totals should read as "no value" rather than crash.

The load method checks IsAvailable, sets IsLoading, clears Error, and awaits _reports.GetOnlineOrdersAsync with the current Fulfillment and Origin. It then writes either Error or the report, and the finally block sets IsLoading to false. Nothing ties a response to the request that produced it. Two overlapping calls therefore race. A slow earlier call can overwrite the newer report or error, and the first call to finish clears IsLoading while the other is still running.

I plan to add a private counter, _loadVersion, and take a fresh value from it at the start of each load, after the IsAvailable guard. When the await returns and the captured version is no longer current, I return result.IsSuccess without touching Error or the report. The finally block only clears IsLoading when its version is still current. Cancelling the earlier call would also work, but the service call takes no cancellation token here, and a counter is simpler. Stale callers still get an honest success flag. If a stale call throws, the finally block leaves IsLoading alone. Since everything runs on the UI context, probably no locking is needed.

ConversionPercent and OnTimePercent dereference Report?.Totals without a null check. I'll make that access null-conditional so a report without totals gives null from Percent, presumably. Tests should start two loads, finish the newer one first, and check that the older result never overwrites it and that IsLoading stays true until the newest completes. They should also check that null Totals yields null percentages.